In the NGCommRSM code that pulls a value out of the RSM attribute XML, the two index variables are named `Incr` and `Decr`. The names say nothing about what they hold, so the extraction is hard to read and check. They should say what each index marks, with behaviour left the same.

The block reads `outParams[ATTRIBUTE_VALUE_LIST]` as a string. If it contains `START_TAG_VALUE`, it takes the index just past that tag and the index of `END_TAG_VALUE`. It then returns the trimmed substring between them. The names `Incr` and `Decr` suggest incrementing and decrementing, but one is the start of the value and the other is where the closing tag begins. `valueStart` and `valueEnd` describe that. I'm only renaming. I won't add a guard for the case where `END_TAG_VALUE` is missing or comes before the start. That would change behaviour and belongs in its own change.

The same clean-up is going through the other NGCommRSM files, where names like `propertyName`, `sSc` and `discoveryEventQueue` get more fitting ones. This block fits that pass. Both variables are locals, so nothing outside this scope needs updating. A test should feed an attribute string with both tags around a padded value and check that the trimmed value comes back unchanged.